The MemoryPack registration for the LangKey wrapper can break to compile or bind to the wrong type. This happens when another `MemoryPackFormatterProvider` symbol is in scope, or when the MemoryPack using directive is missing. Registration should always resolve to the MemoryPack library's provider, whatever the surrounding namespaces and usings are.

`RegisterFormat` on `Beyond_LangKeyForMemoryPack` checks `MemoryPackFormatterProvider.IsRegistered` for `LangKey` and for the wrapper type. If either is unregistered, it registers `Beyond_LangKeyFormatter` or `Beyond_LangKeyForMemoryPackFormatter`. Both the check and the register call use the bare name `MemoryPackFormatterProvider`, so they depend on a using directive and on nothing else in the enclosing namespaces with that name. The class is `partial` and implements `IMemoryPackDeSerializeWrapper`, so a generator probably emits it. The bare name is fragile in that setting, because the generated text gets dropped into whatever namespace context the consumer has.

I'll qualify every reference as `global::MemoryPack.MemoryPackFormatterProvider`. This is better than adding a using or an alias, since either of those can still collide or go missing. The logic stays the same: same checks, same formatters, same order. If a template produces this, the template probably needs the same fix, and sibling wrappers should be checked too. A good test compiles the wrapper inside a namespace that declares its own `MemoryPackFormatterProvider`, then confirms both formatters register exactly once.